Some local variable names in this form's code are hard to read. The single-letter `p` in the zombie-process cleanup and the snake_case `method_name` in the thread-safe label setter stand out. They should read clearly and follow C# naming style, with no change in behavior.

KillAnyZombie takes the current process and stores it in `p`. It lists every process with the same ProcessName and kills each one whose Id differs from `p.Id`. With a name like `p`, it is easy to misread which process is being spared. In SetLblAuthLevel, when InvokeRequired is true, it builds a SetLblAuthLevelCallback pointing back at itself and stores it in `method_name`. That name is snake_case, which clashes with the camelCase locals used in C#. It also describes the wrong thing, since the variable holds a delegate instance, not a name.

I will rename `p` to `currentProcess` and `method_name` to `callback`. Both are method-local, so nothing outside these two methods can depend on them, and no other file needs to change. The logic stays exactly as it is: same Id comparison, same Invoke call with the value argument, same early return. Since behavior is unchanged, no new test is needed. A build check is enough.